When a player leaves the salad final scene with Back and then comes back to it, the scene initialises its condiments a second time, so their wiring probably doubles up. Re-entering should behave exactly like the first visit, and a salad test should cover this round trip.

Today the salad test runs straight from the fridge to the final bowl: it drags the carrot, waits, drags the tomato, and checks that the bowl holds two ingredients. It never leaves the final scene and returns, which is the path that can repeat setup. `InitializeCondiments` in `SaladFinalUtensil` collects every `ICondiment` and passes it to `CondimentsControlInSalad.ListenToCondiments`. I am adding an early return so this wiring runs only once and survives the Back → re-enter trip. The wok code gets the same guard, and I am testing it separately there.

For the salad test I keep the same scenario and insert the round trip after the carrot lands. The steps are tap FinalUtensil, wait 1.2, tap BackButton, wait 2.5, then drag the tomato in. The test must still end in `FinalScene` with exactly two ingredients in the bowl. That confirms leaving and returning loses nothing and double-adds nothing. I add a short comment explaining the sequence.